When game.data or player.data on disk is corrupt, the game should still start, and it should behave as if those saves were new and empty. Play should work and the first level should be unlocked. The failure should still be reported as an error. A test should cover this. Other tests should keep failing whenever any error appears.

Today each test that wants a clean run asserts on its own that the output has no "error:" line. The first test in this file does this. The unreadable-save case is the opposite: I expect a "Can't deserialize" error and still want the run to succeed. So the no-error check belongs in the shared runner. Every run gets it by default, and a test can opt out with an errorsLogged argument. Copying the check into each test would miss the ones that forget it. With the check in the runner, the per-test assertion here becomes redundant.

The new test writes two 0xFF bytes into both save files before tapping MainPlay. It then pins down three things. The deserialize error is printed. "SoundsOff" never appears, which is probably what a fresh player's sound setting should give. Level select shows the first icon unlocked, which proves the tables were refilled. The sound helpers currently guard against a null MainModel, null Sounds and null clips, and return quietly. I am dropping those guards so that a missing piece surfaces as an exception. The runner will now report that exception instead of it going silent.